When a scheduled export is set to weekly with no weekday ticked, or monthly with no month chosen, a warning appears but the task is saved anyway, in an incomplete state. Such tasks should not be saved at all: after the warning the user should be able to fix the selection, and nothing stored should change. Separately, when the checked document tree contains a checked node with no children, restoring saved entries fails and stops partway, so later checked nodes are lost. Those nodes should just be skipped.

In the weekly branch, daysSelected is built from the seven day checkboxes. When it is empty, a MessageBox warns and SelectedWeekDays is never set, but the method carries on to the save. The monthly branch does the same with aI2gy, a field filled elsewhere on the form. The warning therefore only informs the user; it does not stop a bad trigger from being saved. The fix is to leave the method right after each warning. I also set ejuBOZ to true before returning. Its name is unclear. Probably it is the flag that tells the rest of the form that validation failed, for example to keep the dialog open, so I still need to check how it is read and make sure true means that there. I prefer an early return to wrapping the save in a validity flag because the else branches already hold the valid path, and returning keeps the stored task untouched.

In the tree walk, chekedDoc.Nodes[0] is read without checking the count. A checked node with no children throws there, and the catch logs the error and ends the whole walk. Checking Nodes.Count > 0 first means a childless node simply fails the "emptynode" test. Such a node has no children to restore from, so skipping it is the correct result.

Tests should cover three cases. A weekly task with no days, and a monthly task with aI2gy empty, each show the warning, set ejuBOZ, and leave storage unchanged. A tree with a childless checked node placed before other checked nodes still processes the later nodes.